Two local variables in this page's code-behind use an underscore-prefixed, abbreviated style, `_svp` and `_scan`, which reads like field naming. That misleads readers into thinking they are class state. They should get clear descriptive local names that match the usual C# local-variable convention. Behaviour must stay exactly the same.

In the valid chain/store branch, the handler builds a SplitViewPage into a local called `_svp`, setting StoreNumber from the raw `enStoreNumber.Text` and ChainCode from `viewModel.SelectedChain.Code`, then pushes it. In the no-match path, it creates a ScannerPage in `_scan`, hooks `OnScannerPage_Disappearing`, copies RetailerID and LocationID from the request, and pushes it with animation. The leading underscore is the convention for private fields, so both names suggest instance state that does not exist, and the abbreviations say little. I'll rename them to `splitViewPage` and `scannerPage`. That describes what they hold without clashing with the type names, since C# tells `SplitViewPage` and `splitViewPage` apart by case.

This is purely a rename within two method-local scopes. The initialisers, the event subscription, the property assignments and the push calls stay identical, and no other file refers to these locals. The nearby comments about passing the entered text unchanged and re-wiring the scanner still hold. No new test is needed, but the project should still build and the existing navigation flow should behave as before.